Posting from TDS to eTDS goes wrong when a challan with an earlier challan number was entered after another challan. The employees of that challan are not written to the return correctly. Every challan's employees should land in the return whatever order the challans were entered in.

The challan query for the return (SQL1) has no ORDER BY, so rows come back in whatever order the database chooses, probably close to entry or TDSCHALLANID order. The employee query numbers challans with an SlNo taken in challan-number order, and the posting seems to treat the k-th challan row as serial k + 1. When entry order and challan-number order differ, the two sides disagree, and employees get tied to the wrong challan or go missing. I could renumber the employee side by TDSCHALLANID instead. It is less invasive to leave that numbering alone and sort the challan query by ch.CHALLANNUMBER, with a comment saying why. The ROW_NUMBER that builds TdsReturnChallanId still orders by TDSCHALLANID. I need to check that nothing relies on those ids following the result order.

Both sides sort on the same column, so string ordering of challan numbers should probably match. Duplicate challan numbers would still be ambiguous and are worth a look. The test adds challan 'CH-0' with a larger id than the existing one, carrying employee 45102. It then asserts that both E45101 and E45102 are posted to the return.